A server that is more than 90% full, including a completely full one, gets no colour in the server list. Its state icon and coloured name are never set for that load. Busy and full servers should show the red "busy" look, so players can see at a glance which servers are crowded before picking one.

In `ServerListModel`, when a server is not in the earlier branch, its fill ratio `mul = currCount / maxCount` picks the row's look. Below 0.3 it gets texture 0 and a green name. From 0.3 up to 0.6 it gets texture 1 and a blue `[#0066FF]` name. The red case only covers `mul >= 0.6 && mul <= 0.9`. Anything above 0.9 matches none of the three ifs, so neither `mainTexture` nor `uiBtn.Text` is assigned. Such a row probably keeps the prefab's default icon and shows no name at all. The fix is to drop the upper bound, so the red branch is open-ended. That also covers a count at or over the maximum. I update the comment to say 0.6 and up is red.

A test should build a list with one lightly loaded server, one at 95 of 100, and one under maintenance. It should check that their state textures are 0, 2 and 3 in order, and that each row shows its server's name. That needs the test player to fill in `serverStateTextures` and the row prefab.